Two problems in the tool palette and the length box. A NorreLia ToolStripComboBox with Strech left off still takes a share of the free space, as if it stretched. It should keep its own width, and only stretching combos should split what remains. LengthBox's designer default for AllowNegative does not match its real default. As a result, setting AllowNegative to true in the designer is not recognised as a change from the default and does not get serialized. Both cases need tests.

In the palette layout, the space-sharing branch checks `item is ToolStripComboBox`. Its comment says this is the NorreLia combo, so a plain System combo is charged full width. The catch is that every NorreLia combo enters this branch whatever its Strech value, so a fixed combo is counted as a sharer. The fix is to narrow the condition to `item is ToolStripComboBox combo && combo.Strech`. A non-stretching combo then falls through to the full-width charge, just like any other item, and the comment should say so. I'll keep the type check rather than checking Strech on its own, because System combos have no such property. In the test, I'll add a default (non-stretching) combo next to the two stretching ones. The expected free space should then subtract that combo's width plus margin along with the button's, and each stretching combo should still get half of the rest.

For LengthBox, the property carries `[DefaultValue(true)]`, yet the test makes a box with `new LengthBox(true) { AllowNegative = true }` and expects it to allow negatives. That suggests the box does not allow negatives unless told to. I'll change the attribute to false, which is probably the real default, though the constructor still needs a check. The test should pin this down by asserting that TypeDescriptor's ShouldSerializeValue for AllowNegative is true once it is set to true. The wizard test also tightens, so that checking chk_HaveFrame disables cmb_Foundation. That page's handler still needs a look to make sure it actually does this.